The hourly record prep for flow and SO2 no longer compiles cleanly, and it writes the wrong SO2 code. Inside the RecordPrep namespace, references to HourlyOperatingData are now ambiguous. The flow monitor value's MODC assignment is also rejected without an explicit conversion. Separately, the SO2 mass rate derived hourly value goes into the emissions file as SO2R. That should be SO2, because SO2R belongs to the Formula F-23 emission rate record. The hourly steps need to build again, and each SO2 hour needs its correct parameter code, so that the end-to-end emissions run produces a valid file.

Each class in this file has a CreateRecords entry point and a per-unit CreateRecords_OneUSP. They walk the hours of the quarter. For each hour they look up the existing hourly operating record with FindHODRecord and hang child records on it: a FLOW MonitorHourlyValueData in the first class, and SO2 DerivedHourlyValueData records in the second. The signatures, the local thisHOD, and the hodRecords list all use the bare name HourlyOperatingData. In the other RecordPrep files that change alongside this one, the same references become XmlEmissions.HourlyOperatingData. That points to the bare name now resolving to more than one type. My guess is that a second HourlyOperatingData has become reachable through an import, but I still need to confirm which one.

The fix I want is to qualify the name as XmlEmissions.HourlyOperatingData everywhere in this file. I considered an import alias or dropping the conflicting import. An alias would be one more convention to keep track of. Dropping the import could break other things in the file that rely on it. The sibling files already use full qualification, so matching them keeps the project consistent. FindHODRecord probably already returns the XML type, but I'll check that its return type lines up with the new local declarations.

The flow hunk assigns MODC to mhv.MODCCode, which is typed MODCCodeType. The same MODC value is then passed to MODCFunctions.IsMODCAvailable, so it is probably a plain numeric or string value rather than the enum. I'll make the conversion explicit with CType to MODCCodeType, which is presumably what the implicit conversion did before. Only the assignment changes. The IsMODCAvailable check and the rule about when the unadjusted value is filled in stay as they are.

The behavioural bug is in the SO2 class. When the unit has an SO2 mass method defined for the hour (isDHVReqd), isF23Used is set to true, and a derived hourly value is written from dpaSO2MassFormulaID and dpaSO2MassRateAdj. That record is the SO2 mass rate, but it is tagged DerivedHourlyParameterCodeType.SO2R. The next block emits the F-23 emission rate record when dpaSO2F23Used is set for the hour. The nearby comments call it SO2RMXP, although by the reporting scheme it is the SO2R record. In F-23 hours the file could therefore end up with two SO2R records, and the mass value would never carry the SO2 code. I'll change the mass-rate record's code to SO2 and correct the comments to say that SO2R is the F-23 emission rate. I still need to read the rest of the F-23 block to make sure the code it actually assigns matches that description. If it doesn't, that needs a separate look.

Edge cases: hours where isDHVReqd is false get no SO2 derived record, and that stays the same. Hours where FindHODRecord returns Nothing still set success to False and are skipped. An F-23 hour should end up with exactly one SO2 record and one SO2R record. A non-F-23 hour with the mass method should have only the SO2 record. The isF23Used flag is really just isDHVReqd, so its name is misleading. I'll leave the flag as it is, because that is outside this fix.

A test should run the whole quarter. It would run the generator's steps in order through Step39_WriteRecordsToXMLFile and read the XML file that comes out. For an SO2 mass hour it should assert a derived hourly value with parameter code SO2 whose formula ID and adjusted value come from the mass-rate arrays. For an F-23 hour it should also assert a separate SO2R entry. It should also check that the hourly FLOW monitor value carries the expected MODC code and that the unadjusted value appears only for MODCs that allow it. Even compiling the test against both RecordPrep classes helps, because it shows the ambiguity is gone.